The method that turns the Shift4 gateway reply into a TransactionResponse is hard to read. The deserialized reply sits in a variable called `x`, and the first purchase result sits in `result1`. Neither name says what the value holds, and `result1` reads almost like the earlier `result` that goes to HandleError. Please give these locals names that describe their contents. Reviewers and future maintainers should be able to follow the mapping of amounts, card details, token, auth status and receipts without tracing back to the declarations. Behaviour must not change in any way.

The method deserializes `response.Content` into an `EFTResponse` held in `x`. If `x.Result.Count > 1`, it logs a warning about the extra entry inside a try block. It then takes `x.Result[0]` into a `JSON.Response.PurchaseResult` named `result1`. Most later fields come from `result1`: the transaction type derived from the sale flag when the requested type is Unknown, the total, tax and tip, the card number and issuer, the token, the verification method from the entry mode, the auth status from the response code, and both receipts. None of that is wrong. The trouble is readability. `x` says nothing, and `result1` is easy to confuse with `result`, which is already passed to `HandleError` earlier in the same method.

The fix is a pure rename. I'll use `eftResponse` for the deserialized object, which matches its type and pairs naturally with the existing `lsResponse`. I'll use `purchaseResult` for the first entry, which matches its declared type `PurchaseResult`. I considered `firstResult`, but that would still sit close to `result`, and the type-based name tells the reader what fields to expect. I'm also not going to replace the explicit types with `var` or restructure the method. Keeping the change to names only means a reviewer can check it line by line without thinking about semantics.

Every use has to move over together, or the build breaks. That covers the count check, both interpolated members in the warning log (`Amount?.ToString()` and `Transaction.Invoice` of index 1), the index-0 lookup, and each `result1.` access in the mapping and receipt calls. The log message text stays exactly as it is, misspellings included. Someone may be searching logs for that wording, so changing it is a separate decision from this cleanup.

For edge cases, I need to confirm the new names don't shadow or collide with anything else in scope. `result` is used earlier for the error path. I should still check that no other local, parameter or field in the method or class is already called `eftResponse` or `purchaseResult`. These are locals, so no callers outside the method are affected. The method's signature and return value stay identical, so nothing else in the project should need editing. A quick search for other uses of `result1` or `x` in this class is still worth doing, in case a similar block elsewhere deserves the same treatment. I'll leave that for a follow-up rather than widen this change.

Existing behaviour, including any fragility, stays the same. A null `Result`, an empty list, or a missing `Card` or `Token` behaves exactly as it does today. This is readability only, and changing error handling here would blur the review.

No new test is strictly needed for a rename, because the compiler catches missed references. The existing tests around this response mapping should pass unchanged. If there is no test covering the mapping, a good one to pin down would feed a reply with two results and check the mapped response: the amounts, card number, token, auth status and both receipts should all come from the first entry, and the second should only be logged. A second test would check that the transaction type is derived from the sale flag only when the request type is Unknown. That would protect the behaviour this cleanup promises not to touch.